The test host's way into Game1 is broken now that the host builds scene 3, the tutorial. Clicking the start button on a fresh save goes to the tutorial instead of Game1. Tests that need Game1 must reach it the way a player does after finishing the tutorial, with the save files written.

AtGame1 waits 7 seconds, clicks StarGame_Button, waits 3, then forces "scene 1" and runs two frames. That forced load only made sense while the host printed "scene 3 was asked for" and built nothing for it. Now Scenes builds UserGuide for index 3, so the click really sends a new player into the tutorial. Forcing scene 1 over it is no longer an honest path. The game's own switch is probably TxtSetingFile.g_bShowUserGuide. Clearing it after the menu settles, and before the click, is what a finished tutorial leaves behind. I can then drop the forced scene and let the start button route to Game1 itself.

The loading scene takes one frame, and Game1 is built at the end of the next. So "frames 3" after the click should leave Game1 fully built, which needs checking. The flag has to be cleared after "wait 7", in case menu startup reads the settings and resets it. The menu test's assertion becomes just "scene 3", because that scene now exists and the old message no longer prints. A test should pin down that AtGame1 lands in a built Game1 with the save files present.